The level setup script and the magic-spawning helper carry a lot of noise: redundant qualifiers, casts that change nothing, a local variable that is assigned but never read, odd spacing in empty call parentheses, and a throwaway empty GameObject that the helper creates and then destroys every time it runs. This clutters the code, produces compiler warnings, and makes the level-loading path harder to read and maintain. I want both pieces tidied so they read cleanly and compile without those warnings. Level setup and magic spawning should behave exactly as they do now.

Today the level options component sets its defaults in its constructor with explicit `this.` on every field. In `Awake` it assigns the ground textures through `as Texture` casts, and it builds a `ControladorMagias` into a local `controladorMagia` that is never used again. It also calls `activarLluvia`, `determinarAmmo` and `Invoke` with either `this.` or padded empty parentheses. None of that is wrong at runtime, but the unused local draws a warning, and the rest is inconsistent with the surrounding style.

`ControladorMagias` is only useful for what its constructor does: find positions, pick one, and maybe instantiate the "Magia" prefab. The constructor routes those three calls through a `self_` alias for no reason. `instanciarMagia` allocates a `new GameObject()` that it never uses and destroys at the end. That is an actual wasted scene object per call, not just style. The prefab variable is called `cohete`, which doesn't describe it, and `posibilidA` has a stray capital. I'll drop the alias and the empty object, and rename the variables to `prefabMagia` and `posibilidad`. The `Random.Range(0,2)` roll and the `==1` check stay as they are, so the spawn odds don't change. So do the parent assignment to "ObjetosPantalla" and the `Instantiate` call at `posicionMagia`.

At the call site I'll keep the bare `new ControladorMagias();` inside the existing `PosicionesMagia` null check, because construction itself is the side effect. Removing the call would remove the magic spawn. Dropping the `as Texture` casts assumes `terreno` and `tierra` are already declared as `Texture` or a subclass. I need to confirm those field types so the direct assignment still compiles. Everything else is a purely syntactic change that doesn't alter which methods run or in what order.

To verify, I'd load a level that has a `PosicionesMagia` object. It should spawn a magic instance under `ObjetosPantalla` about half the time and never leave an extra empty GameObject in the hierarchy. The terrain and ground materials should still get the configured textures, and ammo should still be determined. With `tormentaLluvia` on, the storm should appear at once and rain should follow after 20 seconds. The compiler warning about the unused local should be gone.